The table of per-field readers used when reading a clCharacter from binary is public, so any code can add, replace or remove entries. A wrong entry breaks every later read in the stream. Only the class itself should be able to use or change this table.

ReadField is a public static dictionary. Its keys are the hash of a field's name and type from Utils.GetHash, and its values read that field from a GBufferReader into a clCharacter. The doc comment states the key constraint: each entry must consume exactly the bytes written for its field, because all reads follow one another on the same br. Because the table is public, outside code can swap in a reader that takes the wrong number of bytes, and then every following field is read out of step.

I will make the dictionary private static. I considered marking it readonly, but that only stops the reference from being reassigned. The entries could still be changed, so it does not close the gap. The entries and their lambdas stay as they are.

Anything outside the class that reads ReadField still needs a look, because it will stop compiling. The build should show any such use. A test should round-trip a clCharacter with a null AbItems list, an empty one and a filled one, and check that ID and the lists come back intact.